When the proxy string is built, the port appended after the separator is always taken from the first entry of the proxy list. It is not the port for the proxy being formatted. Any other proxy gets a wrong address. The port should be the one that belongs to that proxy. The version property also has a little redundant string handling that could be tidied.

In the proxy-building code, I check the local portNumber for null or empty before appending it after SPLITFLAG. But the value I actually append is ((ProxyInfo)this.m_proxyList[0]).portNumber. So the check and the value disagree. When the proxy being formatted is not the first list entry, the string gets the first entry's port. That output can be wrong even when portNumber itself is fine. It can also pull in a port from element 0 that was never checked. Appending portNumber directly makes the checked value and the appended value the same. It also drops the indexed lookup into m_proxyList for this step. A test should format a proxy other than the first one, with a different port, and confirm that its own port follows the separator.

In the version getter, Application.ProductVersion is already a string, so the ToString() call is pointless. The strTmpVersion copy is pointless too. I split tmpVer directly, and the padding logic stays as it is.